The registry settings adapter ignores several install-wide values, and its version lookup is wrong. It never reads the icing percentage limits (default, min, max) or the AvGas and Jet fuel densities from the InstallRoot key, so machine-wide overrides have no effect. The current-version lookup searches for something named "CurrentVersion" instead of the version key that the value names, so the install info below it (such as the app version) is missed. Machines must be able to set these values and have them used. Tests should prove this, along with the legacy route-generator flag and the runway analysis switch.

When the adapter builds domain settings from the InstallRoot item, it takes AppName and SharedDataPath but nothing else that concerns aircraft limits or fuel. DefaultIcingPercentage, MinIcingPercentage, MaxIcingPercentage, AvGasDensityLbsPerUsGallon and JetFuelDensityLbsPerUsGallon keep whatever defaults the settings object starts with. I will read each one from InstallRoot next to AppName, passing the current settings value as the fallback. A machine without the value keeps today's behaviour, and I don't have to repeat the default numbers in the adapter.

The second problem is in GetCurrentVersionSettings. It calls FindNode("CurrentVersion", true) on the local-machine tree. CurrentVersion is a value under the vendor root, holding "8.0", and not a key. So this search probably lands on the value item, or on nothing, and never on the "8.0" group where Install and InstallRoot live. The right step is to read the CurrentVersion value first and then find the node with that name. I will drop the true flag as well, because I want the group itself and not a value with a matching name. The method already returns early when the node is null, so a missing or empty CurrentVersion still ends there and does not throw.

There are edge cases. The test writes MaxIcingPercentage as a DWord and the Jet fuel density as the string "6.75". That means the tree's GetValue has to convert a string to a double when the fallback is a double. I need to check that it does this, and whether it parses with the invariant culture. A machine whose culture uses a comma for decimals should not read the density wrongly. The icing values are whole numbers, so the int overload should match a DWord as it is.

For the fixture, I will create 8.0\Install with AppVersion "8.1.2" next to InstallRoot, and set the two new values under InstallRoot. The new test also writes under the current user: a Legacy key carrying UseNewRouteGenerator, and probably a Modules key when the runway analysis switch is written. Dispose must delete both trees before it deals with the Users key. Otherwise, when the vendor key already existed for the user, they would outlive the test run and leak into later runs.

I am replacing the licence-refusal test with one that only touches the registry. The new test builds an MRegistrySettingsAdapter and calls CreateDomainSettings. It checks that MaxIcingPercentage is 40, the Jet fuel density is 6.75, the app name is FlightPlanning and the app version is "8.1.2". The app version only comes through if the CurrentVersion lookup is fixed. It also checks that GetShouldUseNewRouteGenerator is true from the string "True". Next, ReadRWAIsEnabled must start out true. After WriteRWAIsEnabled(false), a fresh adapter must read false. That proves the switch goes through storage and not only through the adapter's memory.

In the startup test, I will also register the user manager through MUserManager.CreateManagerInstance. Then I check that the repository resolves IUserManager to an MUserManager. This pins down that manager registration works against the application's generic repository once the application has started.